When the delivery hub fails to change an order's status or to request a cancellation, the failure is reported as "no action" with success. The operator never sees that the platform rejected the change. A failed hub response should produce the failure message, the same way MeldaNia's false return already does.

Today, both the status path and the cancellation path set `enviou` to true only when `response` is non-null and `response.Success` holds. When the hub responds with Success false, `enviou` stays null. The later check then treats that as "nothing was sent" and builds a successful `ExecutionResponse` using `StatusPedidoNaoGerouNenhumaAcaoNotificacao`. The existing comments even say false only arises from MeldaNia. The cause is that the tri-state `enviou` collapses a hub failure into the null case.

The fix is to assign `enviou = response.Success` whenever `response` is non-null. Then null keeps meaning no hub call was made, and false now also covers hub failures, which falls into the existing failure branch. I could build a separate failure response inline instead, but that would duplicate the message logic the false branch already has. A null response, meaning no status matched and no call happened, still reads as no action. I'll update both comments to match.

Tests should check three things: a hub response with Success false yields the failure result on both paths, Success true still yields the sent message, and an unmatched `STATUS` still yields the no-action success.